Best lap times on the track selection screen are misleading when the millisecond part is below 100. Milliseconds currently print with only a two-digit minimum, so 83.056 s appears as "01:23:56", which reads as 560 ms. A time of 83.560 s prints as "01:23:560", so the field also changes width from one time to the next. Every best time for all four tracks should always show milliseconds as exactly three digits (83.056 s → "01:23:056"). The in-race lap timer and best-lap displays should match so players can compare times reliably.

For each of the four tracks, the track screen checks whether the stored best (track1Best through track4Best) is below 10000. If it is, it builds a TimeSpan with TimeSpan.FromSeconds and formats it as "{0:00}:{1:00}:{2:00}" from Minutes, Seconds and Milliseconds. If not, it shows "Best: --:--". The "00" specifier only sets a minimum width. Milliseconds from 100 to 999 print as three digits, but 10 to 99 print as two and 0 to 9 print as "00" to "09". So 56 ms and 560 ms look alike once the reader assumes a fixed-width field. The comment on the track 1 branch even says the pattern "allows three" digits, which points to the cause.

The smallest fix is to change the third placeholder to "{2:000}" in each of the four branches, so milliseconds are always zero-padded to three digits. I could switch to a TimeSpan custom format such as minutes, seconds and "fff". But the code already formats with composite string.Format on the components, and keeping that pattern means only the width changes. Minutes stays the minutes component, so whole hours are still dropped. That behaviour stays as it is. I also update the comment above the track 1 format so it describes three-digit padding and gives 83.056 s → 01:23:056 as the example.

Edge cases: 0 ms now prints "000", and single-digit values such as 5 ms print "005". Milliseconds never go above 999, so the field is exactly three characters. The below-10000 check and the "--:--" placeholder stay as they are. Since the value comes from a float through FromSeconds, the last digit may not match the raw stored float exactly. The format change doesn't affect that.

The same two-digit pattern appears in GameManager, both for the running lap timer and for the best-lap text per track. Those need the same "{2:000}" change, with their comment example updated, so the race HUD and the selection screen agree. The final-time display built from playerPrefTimerSpan probably needs a look too. A test should format values like 83.056, 83.5 and 75.05 seconds and expect "01:23:056", "01:23:500" and "01:15:050".